The deserialization retrieval interface declares a plain, non-optional int retrieval member next to the optional variants. It is probably unused, and it widens the contract every implementer has to satisfy. The interface should keep only the retrieval members that callers actually rely on.

The interface in Brimerel.MethodEditor.Link.Toolbox.Serialization declares OptRetrieveOptInt, OptRetrieveInt, RetrieveBool, RetrieveDecimal, OptRetrieveDecimal and RetrieveString. It also has RetrieveInt(name, out attributes, units), which returns a bare int. I believe callers read integers through the optional forms, which return int? with the same name, out ISerializationAttributes and IList<IUnit> units parameters. That makes RetrieveInt dead weight, and every implementer has to carry it. I am dropping it from the interface instead of keeping it and forwarding to OptRetrieveInt, because a forwarding shim would keep the unused surface alive. The same trimming is happening elsewhere in the Link assembly, for example the Compound property on the node-state interface.

I still need to search the project for calls to RetrieveInt. Any caller found moves to OptRetrieveInt and handles the null result explicitly. Implementing classes can then drop their methods or keep them as non-interface members. The main thing to pin down is that the solution still compiles. Existing round-trip serialization tests for integer fields, including the units parameter, should keep passing through the optional path.